Screens opened through GeneralView, such as SelectTeam and BattleArray, are loaded only from their Resources folders. That bypasses the General object pool and the PoolController general prefab table. The result is a separate copy outside PoolController/General. These screens should come from the general pool first, or from the general prefab table, so there is a single instance under the pool hierarchy.

Right now LoadNodeViewPrefab strips a trailing "Root" to get the folder name. It then tries Resources/{folder}/{name}, and after that Resources/{folder}/{name}Root. It never checks whether the prefab is already registered in the General SpawnPool, for example Common/SelectTeamRoot, or listed in PoolController.m_GeneralPrefabsNames. The view therefore gets built from a separate asset, not the pooled one, and its path ends up as SelectTeam/... rather than PoolController/General/SelectTeamRoot/....

I'm adding a static helper next to InGeneralPool. It first looks in PoolManager.Pools for the General pool's prefabs. If that misses, it resolves the path through m_GeneralPrefabsNames, guarding against a null table, and calls Resources.Load. It returns null on a miss so the lookups can chain with ??. The lookup order becomes: the name through the helper, then the plain Resources folder, then the name plus "Root" through the helper, then the "Root" Resources folder. I'm keeping the Resources fallbacks so views that are not in the pool still open.

The doc comment on NodeViewEnum also needs updating. The tests should tap PoolController/General/SelectTeamRoot/... and PoolController/General/BattleArrayRoot/.... They should then check that team selection and formation still give the same team and hp results.